Saving a user access record with reports draws extra report IDs. The wage report ID is drawn even when no wage report is requested, and twice when one is. This leaves gaps in the report ID sequence. Only one wage report ID should be drawn, and only when it is needed.

Before the wage branch, the method unconditionally sets LastRPIDW from rmDAL.GetNewReportID(loginDB). Then, if uac.REPORT_WAGEID > 0, it calls GetNewReportID again and overwrites the value. So a wage report draws two IDs and throws the first one away. A request with no wage report still draws one, which the ternary then hides by writing 0. If GetNewReportID advances a counter, and it probably does, every save leaks at least one ID.

I'll drop the unconditional call and keep the one inside the wage branch. Once LastRPIDW is only set there, the ternary is redundant, so REPORT_WAGEID can take LastRPIDW directly. That only holds if LastRPIDW is initialised to 0 where it is declared, and I need to check that declaration. A test should count GetNewReportID calls: one for a wage request, none without one. It should also confirm REPORT_WAGEID is 0 in the second case.